RepeatButton forwards its press, release, button-up and hover events to its Control target. Each handler first converts Control to a GameObject and then sends the message through that converted copy. The extra step adds noise and hides what the target really is. I want the events to go straight to Control, with the same message names, ID argument and send options as today.

Each handler builds the message name from a prefix ("OnPress", "OnUp", "OnButtonUp", "OnHover", "OnHoverUp") plus the object's name, and sends it with ID and SendMessageOptions.DontRequireReceiver. Before that, it converts Control to a GameObject local named target with an `as` cast. That cast is either redundant, if Control is already a GameObject, or it can quietly produce null. OnRelease and OnReleaseAsButton have no check on Control before calling SendMessage, so a null from the cast would surface there as an exception rather than as a clear type mismatch. Calling SendMessage directly on Control removes that indirection. If Control's type does not expose SendMessage, the compiler will report it.

This only compiles if the declared type of Control provides SendMessage. I still need to look at that declaration and confirm it is a GameObject or another type with that method, not a plain UnityEngine.Object. The guard `Control && enabled` in the press and hover paths stays as it is. A test should check that each handler still delivers the same name-suffixed message with ID to the Control object.